Calls that FlowDebugServiceClient makes through WCFCallHelper always go out over the single binding configured in ServiceClientFactory. Each client method also has a binding for the service it is calling, but that binding is dropped, so the call may not use the settings that belong to its endpoint. Every call, in this client and in the other service clients built the same way, should go over the binding that goes with its service URL. When no binding is given, calls should keep using ServiceClientFactory's binding as they do now.

Each method in FlowDebugServiceClient builds a WCFCallInfo by hand. It fills in ServiceUrl from `url`, the operation name as a string, a ReturnType unless the operation is void, and the parameter list, then passes it to WCFCallHelper.MakeWCFCall. In the helper, the binding always comes from ServiceClientFactory.Binding, and it throws "ServiceClientFactory has not been set up" when that is null. So the address is chosen per call, but the binding is always the process-wide one. A `binding` value is already in scope at each of these call sites, probably resolved alongside `url`. Nothing ever passes it to the helper, so it has no effect.

That is the cause. A client aimed at an endpoint with different binding needs gets the global binding anyway. This goes unnoticed when every service shares one configuration, and breaks once they do not. The same pattern repeats in the other hand-written clients: module dependencies, database integration, profiler control, agents, containers, the API service, entity actions, server management, SSO and report design. The fix has to reach all of them, not just this one.

I'll give WCFCallInfo a nullable Binding property, set it next to ServiceUrl at every call site, and have MakeWCFCall use `callInfo.Binding ?? ServiceClientFactory.Binding`. One alternative is an extra binding parameter on MakeWCFCall. That changes the signature for every caller at once, and the call info already exists to carry everything about one call. Another is to swap ServiceClientFactory.Binding before each call, but that is shared static state and would leak between concurrent calls. A property that defaults to null keeps any call site I miss working as it does now. I'll update the class's summary and the helper's summary to say the binding comes from the call info, or else from ServiceClientFactory.

On edge cases: if a call site's binding is null, the call falls back to the global binding, so nothing regresses. If both are null, the existing exception still fires with the same message. The void operations need the binding set just like the others: StopDebugSessions, UnRegisterContextForUnitTest, SaveUnitTestFromContextId, and the void Save/Delete path in database integration. Nothing about ReturnType handling, parameter order or CompressReply should change. The only new step is choosing which binding to use.

Every WCFCallInfo construction in this client needs the assignment, including RunFlowWithEditingDataAndTrackingId, StartFlowDebug, GetOverrideDebugUIClassName, the RegisterContextFor* family, GetEditedUnitTestDynamicObject and AddUnitTestFromContextId. The other clients use their own local names for the binding (`Binding`, `LocalBinding`, `scopedBinding`, `b`, `serviceBinding`, `service_binding`, `localBinding`), and each needs checking to confirm it is the binding that matches the URL beside it. Any remaining builders of WCFCallInfo in the project still need a look. Missing one is silent because of the fallback.

Tests should pin down four things. First, when the call info carries a binding, MakeWCFCall uses that binding and not ServiceClientFactory.Binding; a factory or channel stub that records the binding it was given would show this. Second, when the call info's binding is null, the global binding is used. Third, when both are null, the InvalidOperationException is still raised. Fourth, a representative client method, such as StartFlowDebug and one void operation, sends its own binding through to the helper.